Drawing a terrain profile in AutoCAD misbehaves in three ways. When the lowest level is negative, the grid base shifts the wrong way, so datum labels do not land on whole levels. Two profiles drawn within the same second get the same block name, and the second block collides with the first. If the profile polyline is never created, the routine fails on it instead of returning. Each profile should get its own block, grid labels should fall on whole levels, and the routine should return cleanly when no polyline exists.

The grid base is offset by floatpart, computed as minDS minus (int)minDS. The cast truncates toward zero. For 102.37 that gives 0.37, which is what the comment expects. For -2.37 it gives -0.37, so the base moves up instead of down to -3. Using Math.Floor makes floatpart the distance to the whole level just below, and it stays in [0,1) for negative values too. I am not rounding or casting differently, because flooring is exactly what the comment describes. The block name is built from day, month, year, hour, minute and second only. Profiles drawn in the same second therefore collide when CreateBlockIfNone is called. Appending an underscore and a Guid in "N" format makes each name its own. The readable timestamp prefix stays, and the name stays free of hyphens and braces. I prefer this to a counter, which would not survive across sessions.

Further down, the code calls acadpoly.GetBoundingBox without checking, and the existing comment admits it needs the polyline to exist. I add a guard for a null acadpoly. It sets arrsReturn[1] to the first entry of SortedNodesDistancesCoordinates and returns early, because without a polyline there is no grid to draw. Tests should pin down floatpart for a negative minDS such as -2.37 (0.63 expected) and for a whole-number minDS (0). They should also check that two names made in the same second differ, and that a null polyline returns the first level without throwing.